When the AI reply escapes line breaks as the prompt asks (a literal backslash-n in the JSON text), each break turns into two paragraph breaks in the document. Answer options such as "A. 1" and "B. 2" come out with a blank paragraph between them. The same happens in the header text and in the explanations. Each escaped line break should become exactly one paragraph break (a single "\r\n"), so the questions, the header and the solutions keep the layout the model intended without stray empty lines.

Today the header text, the question text and the explanation all go through the same two-step chain. First every escaped "\\n" becomes "\r\n", and then every "\n" becomes "\r\n". The second step also matches the "\n" that the first step just wrote. An escaped break therefore ends up as "\r\r\n", and Word reads that as two paragraph breaks. Real newlines in the reply are fine. The bug only hits escaped ones, and those are exactly the form the prompt asks for, so most replies are affected.

The smallest fix is to make the first step write a bare "\n" and let the second step normalise every "\n" to "\r\n" in one pass. Escaped and real newlines then share one path. This keeps the order of the later steps the same: the regex that turns "\r\n" inside $...$ into spaces, and the dash and underscore cleanup, still see the same "\r\n" form they expect. I considered swapping the order of the two replaces instead, but writing "\n" first is clearer and does the same job. The header, the question and the explanation need the same change, otherwise one of the three keeps doubling breaks. I should probably check whether other places in the project build paragraphs with the same chain.

A test should feed a reply whose text contains escaped breaks, for example "Câu 3: Chọn đáp án đúng.\\nA. 1\\nB. 2". It should assert that the parsed question text is "Câu 3: Chọn đáp án đúng.\r\nA. 1\r\nB. 2", with exactly one "\r\n" per break and no "\r\r\n". The existing header test, which checks the cases block with its "\\\\" row separator, should keep passing. That shows the "@@" handling and the formula protection are unaffected.